The service-mode form writes the settings-lock flag to its own configuration holder, while the rest of the application is moving to one shared settings store. A lock or unlock entered here should land in that shared store and survive a restart, so every screen agrees on it.

Right now EnterServiceMode sets DS001.ConfigServer.LockLocals to False or True, depending on the code entered, and then calls DS001.ConfigServer.Save(). Elsewhere, configuration reads are moving to My.Settings. That covers the DVR flags, TargetHost, ServiceHost, the parental-lock interface, Account, DeviceID and others. If this form keeps writing to ConfigServer, anything that reads LockLocals from My.Settings will never see the change. The simplest fix is to write My.Settings.LockLocals and call My.Settings.Save() in both branches. I could keep ConfigServer as a wrapper that forwards to My.Settings, but the other classes now go to My.Settings directly, so a wrapper would only add a layer that does nothing.

LockLocals has to exist as a Boolean setting with user scope. Application-scoped settings are read-only, and an assignment to one would not compile. I still need to check the settings designer for this. I also need to look for any remaining readers of DS001.ConfigServer.LockLocals and move them too. The message-box order stays as it is: unlock shows the message before saving, and lock saves first. A test should confirm that the value in My.Settings flips for each branch and is still there after a restart.